Loading an agent-view text model fails or comes out wrong when an agent's initial state is written in vector form, for example <k=1..2> u[k](lock, buf[k]).buf[k].put. The used-server list stumbles on the commas between parameters. An index on the initial server breaks the dot check that follows it. Every agent in the range gets the first agent's index instead of its own. A server of the first declared server type is reported as undefined. The service index is ignored or copied from the server. Such models should load, and each agent should start at its own indexed server and service.

The routine that reads an agent variable's initialisation first walks the actual-parameter list inside the parentheses. It then reads the initial server, an optional bracketed index on it, a dot, and the service with its own optional index. In the parameter walk, nothing consumes a comma between entries, so a second parameter such as buf[k] after lock is probably never reached cleanly. When a server index is present, the closing ']' is checked but the next symbol is never fetched. The following "must be a dot" test therefore sees ']' and fails with error 222. After the service name the same thing happens in reverse: the current symbol is still the identifier, so the bracket test for a service index can never succeed. The service quietly reuses whatever index the server left behind.

The index handling has a second flaw. A negative index means "the repeater variable", and the loop over matching agent instances overwrites the shared index with the first agent's agInd. From then on the value is no longer negative, so every later agent in the range inherits that first value. I'll keep index unchanged and compute a per-agent value inside the loop: agInd when index is negative, the literal otherwise. A zero result still means no suffix. This is simpler than trying to restore index after the loop, and it leaves the server's index untouched for anything that reads it afterwards. The same per-agent computation applies to the service loop. Before reading the service I'll reset index to 0, so an unbracketed service gets no suffix instead of the server's.

Symbol consumption needs care in three places. After ']' on the server index, I fetch the next symbol so the dot check sees the dot. After the service name is stored, I fetch the next symbol so the bracket test means something. In the parameter walk, I consume a comma when one is current. A missing dot after the closing parenthesis should still give 222, and a missing ']' still gives 232.

The server-type lookup starts at 1, so a server of the type at position 0 always ends in error 295. The same off-by-one exists in the server-view reader and needs the same fix there. While I'm in the loader, several neighbouring problems show up in agent-view models too. thisag is stored literally as the action's agent type. "self" agent parameters are rejected. DispError looks up message text with nr-100 against a table whose slot for 100 shifts the later messages, and it can index out of range. These need fixing alongside, otherwise the same models still fail to load or show the wrong message.

A test should load a small agent-view model and check several things. With two users initialised in vector form, the second should have iniServer.iniService of buf[2].put and used servers lock and buf2. A separate agent on a literal index should read buf[1].get. An action's agent type written as thisag should come back as the type's name. Deliberate slips, such as a missing dot or a trailing comma in a server list, should produce the message text belonging to their own number.